In the cover document dialog, picking a file that fails to load still changes the document name and leaves the dialog pointing at the rejected file. A failed pick should leave the dialog as it was, so a bad file never gets attached or silently renamed.

Right now, when the OpenFileDialog returns a file, the handler sets _filePath to it, replaces beDocName.Text with the file name without extension, and only then calls _candidateCoverDocument.LoadFile. If LoadFile returns false, beFileName is not updated and nothing is revalidated. But the name box already shows the new name, and _filePath still holds the path that failed. Whatever later reads _filePath probably sees a file that never loaded, and the name the user may have typed is lost.

My fix is to keep the earlier _filePath before overwriting it. I move the name replacement inside the success branch, so the rule that a loaded file always replaces the name still holds. On failure I put _filePath back. I still assign _filePath before calling LoadFile, because the call reads it. If the previous path was null, it correctly goes back to null. A test should pick a file that fails to load and check that the name text and _filePath are unchanged. It should also check that a good file still sets the name, the file name and validation.